The FullScreenCheck component keeps the game mode it reads from GameManager at start in a private field named `currentM`. That name is cryptic, so anyone reading the escape and resolution-handling branches has to scroll back to Start to find out what the value means. I want the field to have a descriptive name that says it holds the current game mode. Behaviour must stay exactly the same: same comparisons, same managers called, same read-once-at-start semantics. The point is to make the mode dispatch easier to read and maintain.

Right now FullScreenCheck holds a private int, `currentM`, that Start fills from `GameManager.instance.gameMode`. If the screen is fullscreen, Start also launches the EscapeCheck coroutine. After that, every branch in the class compares `currentM` against 0, 1 and 2 to decide which manager to call. Mode 0 goes to RaceManager, 1 to HotDogManager, 2 to InterceptorManager, and anything else falls through to FreeRoamManager. The same ladder appears in four places. There is a carRunning branch and a not-running branch in one method, and a `Time.timeScale == 1 && carRunning` branch and its else in another, plus a later branch that calls `RaceManager.instance.NewCountDown()`. At every one of those sites the reader meets a one-letter-suffixed name and has to guess whether "M" means mode, manager or something else.

The fix is simply to rename the field to `currentMode` everywhere it is declared, assigned or compared. I considered more ambitious cleanups the code seems to invite. One is replacing the magic numbers 0, 1 and 2 with named values. Another is folding the repeated if/else ladders into one dispatch helper. A third is re-reading `GameManager.instance.gameMode` live instead of caching it, since the comment in Start notes that later mode changes are not seen. Each of those changes either behaviour or structure, and the request is purely about readability of the name. So I keep this to a rename and leave the caching, the magic numbers and the duplicated ladders exactly as they are.

The field is private, so no other class can reference it. That still needs a quick search to confirm nothing reaches it through reflection or string names. The class is marked `[System.Serializable]` and is a MonoBehaviour, but a private field without `[SerializeField]` is not serialized by Unity. Because of that, renaming it should not lose any inspector data or break saved scenes. The `mySkin` field and the other public members are untouched. I need to catch every occurrence, including the one in the later branch that handles the countdown. If I miss one, the compiler will flag it because the old identifier will no longer exist.

No new behaviour means no new test is strictly required. A useful check is that each mode value still routes to the same manager calls. For 0, that is SetRes, noReset set to true and AllTextOff while the car runs, and NewCountDown in the resume path. For 1 and 2, the matching HotDog and Interceptor calls. Any other value should still route to FreeRoamManager. A clean compile with no remaining references to the old name covers the rest.